In the repeat-positioning calibration task, the list that receives the last output of `CalibRepts` is named as if it held average distances. The helper's output is probably a per-pass standard deviation. The name should say what the value really is, so nobody treats it as a mean.

The task calls `ZalsaLiaHelper.Instance.CalibRepts` with the camera id and the axis and pixel point sets. It gets back the new point sets, `retPoints`, `retDisMax` and one more list, and it passes `CalibDataDir` to the same call. That last list is called `retDisAvg`. From how the helper's outputs are meant to be read, that value is probably a standard deviation of the distances, not their mean. If so, the current name invites a wrong reading when someone reports or thresholds on it. I still need to check the helper's parameter name and documentation to confirm this.

The fix is only a rename to `retDisStdev`. The call, its argument order and the `retDisMax` handling stay as they are, so no behaviour changes. I must find every later use of the old name in this method and update it, or the build breaks. I also need to check whether any log or message text still calls the value an average. No behavioural test is needed. A compile plus one calibration run should show the same results as before.